The camera argument parsing in the GUI startup code is more roundabout than it needs to be. The regex pattern is assembled at runtime from a format string, and the parse helper stores its result in a temporary only to return it. Simplify both so they read plainly, with no change in behaviour.

Right now cameraPattern is built with string.Format, joining "/camera" to "=(.+)". The result is always the same fixed string, so the formatting hides the pattern from anyone reading the doc comment above it. I'll write the pattern as a literal, "/camera=(.+)". It must match what Format produced exactly, and cameraRegex keeps RegexOptions.IgnoreCase and stays unanchored. That keeps two existing behaviours: text before "/camera" still matches, and group 1 still takes everything after "=". ParseCameraName assigns group 1 to cameraName and then returns it. I'll return it directly. The First call still throws when no argument matches, which stays as it is.

Other forms are getting the same kind of inline tidying, so this fits in with them. A test should check that "/camera=Cam 1" gives "Cam 1", that a mixed-case "/CAMERA=x" still parses, and that a prefixed argument still matches.